The method that draws a card group in an equation and the signs between its cards is hard to read. Its locals and its parameter have cryptic short names such as megb, ltri, md, mc, mc2 and t, so it takes effort to see which card is the left one, which is the right one, and which texture is chosen. I want descriptive names throughout this method, matching the cleanup of the surrounding equation code. What is drawn, the order of cards, and the sign placement must stay exactly the same.

OnGUIEqtGroup walks the group's elements and draws each card with the given offset and zoom. As it goes, it builds an index list sorted by globalRect.x, using an insertion step. A card goes after every card already placed that lies strictly further left, so cards with equal x end up in reverse list order. Then, if m_IsInLine is set and m_TexButtonPlus is not null, it visits each adjacent pair in that sorted order. It picks the plus texture, or the minus texture when the right-hand element is not positive, and sizes the sign by the right card's globalScale. It centres the sign horizontally in the gap between the left card's right edge and the right card's left edge, and vertically on the right card.

The logic is fine. The problem is that names like megb, ltri, mSecond and mCard2 hide all of it. I will rename the parameter to group, the index list to sortedIndices, and the current card to card. The cards compared during insertion become placedIndex and placedCard, the pair becomes leftCard and rightCard, and the chosen texture becomes signTexture. The Rect r and the loop counters stay as they are, since they are already clear in context.

I am keeping the hand-written insertion loop rather than switching to List.Sort with a comparer, even though that would look tidier. List.Sort is not stable, and the strict greater-than here is what places equal-x cards in reverse list order. I also leave the guards and arithmetic untouched, so this step changes only names. An empty or single-element group still skips the sign loop, because its bound is Count - 1.

The parameter rename touches a public signature. Any caller that passes megb as a named argument would stop compiling, so I need to search the callers. Positional callers are unaffected. The same naming cleanup is happening in the neighbouring equation files: division bar drawing, group size measurement, and the sum simplification helper. Those should be read together so the vocabulary stays consistent, but this file needs nothing from them.

A test should pin down the current behaviour so the rename is provably neutral. It should put cards in a list order that differs from their screen x order and check that the signs land between screen neighbours. It should check that two cards with equal x end up in reverse list order. It should check that the minus texture follows the right-hand element's sign, and that the size follows the right card's scale. It should also check that no sign is drawn when m_IsInLine is false or the plus texture is missing.